An EventTrigger only fires its enter callback when the object entering it carries a trigger collider. Ordinary objects with plain colliders and rigidbodies pass through without firing. They should fire it too, whether eventMode is 3D or 2D.

InitTrigger adds a fresh BoxCollider or BoxCollider2D on every call, picked by eventMode. That collider is solid, so the physics engine only raises trigger enter messages when the other body is the trigger. The test had to mark the entering body's colliders as triggers to get the callback. That puts the burden on every object in the scene rather than on the event zone itself. The fix belongs on the trigger side: the collider InitTrigger adds should itself be a trigger. That is not what the summary comment describes, so I'll update it to match.

AddComponent returns the component, so I can set isTrigger inline on it without reworking the method. It still adds a new collider per call, and only the matching enter callback fires. The test body should now use plain BoxCollider and BoxCollider2D with rigidbodies. It should assert that a 3D setup fires only the 3D callback and leaves the 2D counter at zero.